The main-menu music controller wrapper in DorteFen.Antarctic.Audio does not work today. Its static setup assigns cached native field and method handles that the class never declares. It also refers to a menu-music state enum that does not exist, and it reads and writes its two reverb-reset callback fields as if they were ordinary wrapped objects rather than delegates. I want the class to build, to resolve its native handles once at load, and to let callers get and set those TweenCallback fields as real callable delegates. Menu music state, reverb and transition parameters should then be reachable from managed code.

Right now the static constructor of MusicControllerMainMenu fills in NativeFieldInfoPtr_resetReverbAction, NativeMethodInfoPtr__ctor_Public_Void_0 and a long list of similar handles through IL2CPP.GetIl2CppMethodByToken and field lookups. Every property accessor also depends on those handles, through il2cpp_field_get_offset and the method invokes. None of those static fields is declared on the class, so nothing here can compile. The fix is to declare one private static readonly IntPtr for each field handle and each method handle the static constructor assigns. That covers instance, musicEvent, the parameter names and IDs, the delay values, the initialized flags, currentState, the two reset actions and their tweens, and the method handles from get_IsFirstGameStart through the constructor. The names have to match the assignments exactly. Other wrappers such as HelicopterCreakingSoundHandler and ItemCollisionSoundsSettings get the same kind of declaration block, so I follow that shape.

The second gap is EMenuMusicState. The SetMusicState handle name carries it as a parameter type, and currentState is probably typed by it too, but the type is not defined anywhere. I am nesting it inside the class because the native method signature suggests it belongs there. Nothing in this code names its members, so I am declaring it empty and not inventing labels I would have to guess. An empty enum still has int as its underlying type, so callers can cast the native integer values in and out. The doc comment should say plainly that the values live on the native side. If real member names turn up later, they can be added without changing the type's identity.

The third problem is in resetReverbAction and resetOffTransitionReverbAction. The getters call Il2CppObjectPool.Get<TweenCallback>, which assumes TweenCallback is a pooled wrapper type. The setters hand the value straight to Il2CppObjectBaseToPtr. For a delegate type this is probably wrong in both directions. The getter would not hand back something you can invoke as a callback, and the setter would not produce a native delegate. I am switching the getter to DelegateSupport.ManagedTarget cast to TweenCallback. The setter will first run the value through DelegateSupport.ConvertDelegate<Il2CppSystem.MulticastDelegate> and then write it with the GC write barrier, so the native field holds a proper multicast delegate. I considered keeping the pool lookup and adding a wrapper class for TweenCallback, but that would fight the way the rest of the code treats delegates. The conversion keeps the field usable from both sides.

There are edge cases. A zero field pointer still returns null, because the existing check stays in place. Assigning null in the setter depends on how ConvertDelegate handles null, and that still needs a look. A delegate that native code created and stored, rather than one set from managed code, may not have a managed target behind it. I should check what ManagedTarget returns in that case before relying on the getter after a tween has been set up natively. The cast to TweenCallback would also throw if the target is some other delegate type.

Beyond this file, other wrappers in the project probably have the same missing handle declarations. Some related types are also being reshaped, such as ILowPassValueProvider becoming an interface and a new ValneliaVoiceBroadcastTrigger wrapper appearing. I should rebuild the whole assembly, not just this class.

A test should load the class and confirm the static constructor runs without errors and leaves nonzero handles for a few fields and methods. It should set resetReverbAction to a managed callback, read it back, and check that invoking the result calls the original callback. It should also confirm that a cleared field reads back as null. Finally, it should call SetMusicState with an integer cast to EMenuMusicState to show the empty enum carries values through.